On the project settings screen, the Name and Group rows are added to the bound ProjectNameAndGroup collection from a background task, not the UI thread. The rows can fail to show or can crash the bound table. They should be added on the main thread. The rows should never end up duplicated.

Right now a Task.Run first awaits ImportService.GetAProjectsGroupAsync with ConfigureAwait(false) and then sets _currentProjectGroup, falling back to this["None"]. The same background continuation then appends the Name row and the Group row to ProjectNameAndGroup. That collection feeds the view, so the changes happen off the UI thread, and the view's handling of those collection-changed notifications probably expects the main thread. I keep the group lookup in the background so the UI never waits on it. Only the Clear and the two Add calls go inside InvokeOnMainThread. The EnviroNoise view model gets the same fix, and its comment should now say the rows are added on the main thread.

Before the adds in this view model, I also clear ProjectNameAndGroup. If this code runs again while the old rows are still there, it would add a second Name and Group pair. Clearing first keeps exactly the two rows. That matters because ViewAppeared in the EnviroNoise version reads ProjectNameAndGroup.Last() and assumes it is the Group row. It is worth checking whether this view model has the same dependency. A test should pin down three things: the collection changes only on the main thread, it ends with Name first and Group second, and a second run still leaves exactly two rows.